Exceptions thrown by the checks in the multi-widget position update converter are tagged with a category that the rest of the codebase is moving away from. Different places tag similar argument failures with different categories (invalid data, validation, bad request, user, default), so the tags carry no dependable meaning. These checks should use the same uniform category as the rest, while behaving exactly as before otherwise.

In this converter, two guards throw ArgumentException<MultiWidgetPositionUpdate> tagged ExceptionType.InvalidData. The first requires that every matched widget belongs to exactly one dashboard, so an empty match (zero distinct ids) is rejected too. The second requires the stored Column and Row pairs to be distinct. The same kind of inconsistency runs through the new-widget converter, the SLA metric report, the absence notifications and the ticket visibility code. I want one neutral category everywhere, and that is probably ExceptionType.Undefined. Picking a more specific existing member, such as InvalidData, would just keep one of the competing schemes in place.

Only the type argument changes here. The conditions, the messages "Only one dashboard allowed to update!" and "Widget positions must be unique!", and the output ordering all stay the same. I still need to check whatever maps ExceptionType to an HTTP response or log level, because InvalidData may have produced a different status than the new category does. I also need to find every other call site of the old members. A test should confirm that both guards still throw for an empty match, for mixed dashboards and for duplicate stored positions, with the same messages and the new category.